Players have no in-game help beyond the one-time tutorial. Once it is skipped or finished, nothing explains the HUD again. We want a guide reachable from a cat portrait at the top of the screen. The portrait opens a list of topics. Each topic is narrated by a guide cat as a card that types its pages letter by letter, with the mouth moving while it types. A glowing ring marks the part of the screen being explained, and Previous/Next buttons step through the pages. The demo mode also needs to open a given topic and page, and to know how long a page takes to type.

This screen file also has to keep building now that the professions, the icon-button accent parameter and the blueprint check have been renamed elsewhere.

The station panel picks a profession from the item definition, falling back to Storage. It then switches on Storage, Carpentry, Kitchen, Garden and ExpeditionPlanning. The enum now uses role names instead: Worker, Builder, Cook, Cleaner and Explorer. So the switch, the fallback and the skill lookup in the expedition planner, which indexes `cat.tools` by profession, all need the new names. I keep each case's body as it is and map it across: the cookie jar goes to Worker, the construction note to Builder, baking by hand to Cook, dirt to Cleaner and the planner to Explorer. `IconButton`'s colour argument is now called `accent` rather than `ink`, so the upgrade button and the back button change their named argument. The blueprint check used by `Plans` becomes `HasBlueprint`.

The real gap is the guide. The tutorial card already has a place on screen, and I want the guide card to sit there too. It goes low and to the left, at `ContentBottom - h - 8`, when a window is open, and at `DockS` otherwise, so it never covers the window it is talking about. I considered making the guide another `HudWindow`, but then it would replace the window it explains. An overlay drawn in its own method can point at anything. The entry point is a round `IconButton` near the top-right of the screen that shows as on while the picker or a topic is open. Pressing it closes an open topic or toggles the picker. Picking a topic shows its first page.

All opening and paging go through one method. It closes the picker, clamps the page into the topic's range and records `guidePageAt`. The number of letters shown is then computed from elapsed unscaled time times a letters-per-second rate, clamped to the text length. Turning a page restarts the typing with no per-frame counter, and it works while the game is paused. The mouth frame comes from unscaled time at eight frames per second while `shown < text.Length`. Otherwise it shows the topic's mood variant or "1". If the `guide_<who>_<frame>` icon is missing, it falls back to "cat", so missing art never draws a blank.

The ring is drawn only on Repaint and only when `anchors` has an entry for the page's anchor key. Pages that point at nothing, or at a HUD piece not drawn this frame, just get no ring. The card height is `Max(120, 42 + bodyH + 48)`, with the body measured at 452 px wide so long pages grow the card. The close button returns straight away so nothing else draws from a closed topic. "Anterior" is enabled only when `guidePage > 0`. "Siguiente" is enabled only before the last page and uses the primary button piece. One edge case: a topic with zero pages would clamp to -1 and index out of range. Topic data probably needs at least one page each, and I'll check where the topics are defined.

For the demo, one call opens a topic by id and page; a null id closes the guide. An unknown id falls through `FirstOrDefault` to null and also closes it. A second call returns the typing duration for the open page, and 0 when nothing is open. The fields and tables this relies on must exist alongside the rest of the HUD state: guide topics, names, talk frames, letter rate, cached GUIContents, `GlowMint` and the anchor map. Something also has to call `GuideGUI` each frame and register anchors. That still needs a look.

Tests should pin down several things. Paging clamps at both ends, and the buttons are disabled there. The duration equals text length divided by the rate. The face falls back to "cat" when the art is absent. Opening a topic closes the picker. An unknown demo topic closes the guide.